The AppUpdater class has messy whitespace. The private constructor is indented too deeply, one blank line carries trailing spaces, and in the HTTP client's default request headers the UserAgent entry is misaligned while the CacheControl entry ends in trailing spaces. This makes the file look sloppy and adds noise to diffs. The layout should be tidy, with no change in behavior.

Three spots in AppUpdater break the file's formatting. The private constructor declaration is indented well past the four spaces its sibling members use. The blank line between IsNewer and Normalize is padded with spaces. Inside the DefaultRequestHeaders initializer, the UserAgent line is one column short of the CacheControl line beneath it, and CacheControl trails spaces. None of this changes what the code compiles to. It only trips editors and linters that flag trailing whitespace, and it clutters future reviews.

I plan to re-indent the constructor to four spaces, empty the padded blank line, and align both header entries at the same depth with no trailing spaces. I am not running a whole-file reformatter, because broad reflowing would bury these small corrections. The ProductInfoHeaderValue arguments, the NoCache setting, the timeout and the timer interval all stay exactly as they are. Since the behavior is identical, no new test is needed. The existing build and any update-check tests should still pass.